In the Player death block, the loop that clears enemy shots uses underscore-prefixed local names, `_enemysLaser` and `_e`, which are misspelled and hard to read. They should have plain, descriptive names that match the cleanup of unclear names elsewhere in the project. Behaviour must stay exactly the same.

When `flgDeath` is set, the block finds every object tagged "EnemyBullet". It calls `setFalse()` on each one that has an `EnemyBullet` component, then decrements `GameManager.Instance.life` and clears `Pool_EnemyBullet.Instance.flagFire`. The array is named `_enemysLaser`, even though the tag and component say "bullet". The loop variable is `_e`. The leading underscores also read like field-naming style on what are only locals. I'm renaming them to `enemyBullets` and `bullet`, which match the tag they come from.

This is purely a rename of two locals scoped to this block. Nothing outside refers to them, so no other code needs updating here. The other renames in the same cleanup are done separately in their own files: `Rotato_toPos` becomes `Rotate_toPos`, `p` becomes `player`, and `lastX` becomes `lastY`. The null check, the tag string and the order of operations all stay the same. There's no new behaviour to test. A quick compile, plus a death in play mode that clears the on-screen enemy bullets, is enough to confirm nothing shifted.